The codebase has a handful of misspelled identifiers: "shadowOffet" in the wrapped-text shadow drawing helpers, plus names like SeperatorResource, GoodbyGermany, IsOnAndoid and ShouldShowRewaredVideo elsewhere. They make the code harder to read and search. The spellings should be corrected without changing any behaviour.

In this file, both overloads of DrawWrappedTextRectShadowed take a parameter named shadowOffet. One is a float, the other an SKPoint. The float overload builds an SKPoint from the value for both X and Y and forwards the call. The SKPoint overload passes the offset to canvas.Translate before drawing the shadow copy. The typo is cosmetic except for callers that use named arguments, so I rename it to shadowOffset in both signatures and at each use: the new SKPoint in the forwarding call and the Translate arguments. Nothing else in the method body changes, including the Save/Translate order and the blur handling.

Callers that use named arguments would break. I will probably need to search for "shadowOffet:". Along with this, I fix the other misspellings the same way: SmallStarStarResourceId, the Seperator properties, the GoodbyGermany theme names and region, IsOnAndoid, and ShouldShowRewaredVideo. I also update the Themes array that references Theme.GoodbyGermany. These are pure renames, so the useful test is a full build plus a rendering check that shadowed text still draws at the same offset.